Code across the UI and business layers is full of casts that add nothing, such as casting a null argument to a list type or casting the case management session to the interface it already is. They make the calls harder to read and suggest the types are looser than they are. I want them gone, with no change in behaviour.

In this undertaking update path, `EntityUtil.Instance.FindByPrimaryKey` gets its third argument as `(List<string>)null`. The case lookup casts `DDCaseMgmtSession.Session` to `Business.Case.ICaseMgmtSession` before calling `GetCaseDescriptorById`. Both casts are probably redundant. The three-argument `FindByPrimaryKey` should resolve without a hint. `Session` is probably already declared as `ICaseMgmtSession`, since the same cleanup is going into the other callers of `GetCaseByCaseID` and `GetCaseDescriptorsByClientID`. I am not changing any signatures to force these to compile. I only drop casts where the static types already line up, so the runtime path stays the same.

The risk is overload resolution. If another three-parameter `FindByPrimaryKey` takes an unrelated reference type in that position, a bare `null` becomes ambiguous, so I still need to check the overloads. The compiler would reject that rather than silently pick a different one. Nothing else should change: a false result from `UpdateUndertaking` still returns before any notification is raised, and a null `oid` still skips the case notification. A build plus the existing tests on this update flow should confirm that.